When several time controls are documented, each time control's PDF page shows the holiday dates of every time control processed before it, not only its own. The allowed and denied dates on a time control's page should be only that time control's own dates, so the documentation for each service is correct and cannot be confused with another one's schedule.

In zeitdaten I loop over the time controls in listView6, and for each one I read its schedule, timezone, destinations and holiday dates, then write its inbound data and PDF. The allowed and denied holiday dates go into listView7 and listView8, but nothing empties those lists between iterations. So dates pile up, and the second time control's page also shows the first one's days. The doc comment even states that they accumulate. The simplest fix is to clear both lists at the top of each iteration, next to where zeitsteuerungsnummer and zeitsteuerungsname are set and extensionNumber is reset. That keeps the existing reading and rendering code untouched. I'll also update the summary comment to say the lists are cleared per time control.

For the test I add a second time control, 991, next to the existing 990. I copy 990's data and override its name, numbers, referralAllowed and referralDenied with dates of its own. Then I generate the "Zeitsteuerung" document and check the fields TageErlaubt_ and TageVerweigert_ for both numbers. The test pins down that 990 keeps its own two denied dates, that 991 shows only its own allowed and denied dates, and that the denied date is rendered in the 01.04.2031 form. The test deletes 991 in a finally block so other tests aren't affected.